The cmdlets that take or release control over Intune profiles, GPOs and containers, rename or undelete objects, and process delegations send their requests to the general Objects service interface. These object-management operations should reach the object-management interface so the service routes them correctly.

Right now this cmdlet's ProcessRecord calls Connection.Query<AsyncOperationResult> with CMGPIInterfaces.Objects and the action "TakeControlOverIntuneProfile/{0}" built from DistinguishedName. Then it waits on the returned RequestID. The sibling cmdlets follow the same pattern: TakeControlOverGPO, TakeControlOverContainer, the UnTakeControl variants, ObjectsStates/TakeControl, ObjectNames, Undelete and ProcessSystemDelegations. So do the registered-objects listing and its ObjectsInRequest polling. All of these are management actions, and they probably belong on a separate ObjectsMan endpoint rather than the general Objects one. The fix is to pass CMGPIInterfaces.ObjectsMan as the interface argument. The action paths, HTTP verbs, payloads and the WaitForRequestCompletion flow stay exactly as they are.

I am changing the interface argument at each call site instead of remapping Objects globally, because read-only queries elsewhere probably still need the plain Objects interface. That still needs a look. While I am in these files, I am also dropping the using directives for CMGPIPS.RESTBaseClasses, CMGPIPS.Utilities and, where present, CMGPIPS.Properties. I need to confirm each file still compiles without them. A test should check that each cmdlet sends its request to the ObjectsMan interface with an unchanged action string.